In the PC organization grid, editing a row and picking a different organization in the organization dropdown does nothing. The row keeps its old organization, and no error is shown. Only edits that keep the same organization (alias, A2-running flag) take effect. Saving should move the edited row to the newly chosen organization, so mappings can be corrected without deleting and re-adding them.

The update handler reads the chosen organization from PCEDMOrgModifyDropList into strPCEDMorgName. It uses that value twice, as the new org_id and also as the old_org_id key in "where org_id = ?". So the WHERE clause looks for a row already holding the new organization. If the user picks a different one, the statement either matches nothing or hits some other row. The original org_id of the row being edited is never carried from the edit click to the update, and that is the root cause.

I need to capture the row's original org_id when editing begins. In PcOrgGrid_EditCommand the item is still in display mode, so I can read the "orgId" Label's text, trim it, and store it in ViewState. It has to survive the postback to the update handler, and ViewState is the simplest per-page store for that. In the update I pass Convert.ToString(ViewState["EditOrgId"]) as old_org_id, and I correct the comment to match. Re-reading the label in the update handler probably won't work, because in edit mode the template likely swaps it for the dropdown.

Two edge cases remain. First, if the chosen organization already has a row, the update may collide with a key or create a duplicate. I'm leaving that alone. Second, cancel should clear the key, though that isn't strictly needed. A test should edit a row, change its organization, and check that the same row now carries the new org_id and its alias.